The installer cannot read the product version from an assembly that declares it with AssemblyVersionAttribute. It falls through to the file version, and if that attribute is also absent, loading fails. The version the assembly actually carries should be picked up reliably.

Right now the code asks mainAssembly.GetCustomAttributes for AssemblyVersionAttribute and, if it finds one, trims its Version string into _productVersion. Otherwise it looks for AssemblyFileVersionAttribute, and the comment says the load fails without either. The trouble is that the compiler probably consumes AssemblyVersionAttribute into the assembly identity and does not keep it as a custom attribute. If so, the first lookup usually comes back empty, even for assemblies that clearly declare a version.

The dependable source is mainAssembly.GetName().Version. I'll use it whenever it is non-null and not 0.0.0.0. An assembly with no declared version reports 0.0.0.0, so that value should still fall back to the file-version attribute and keep the existing failure path. One difference is that Version.ToString() gives the normalized four-part form instead of the raw attribute text. A test should cover three cases: an assembly with an explicit AssemblyVersion yields that version, one with only a file version uses the fallback, and one with neither still fails to load.